The three URL builders for the support portal detail pages (KB article, incident and change details) each gather their query-string pieces in a local list that is simply called "list". Someone reading these methods has to follow the code to work out what the collection holds, and the three near-identical methods don't explain themselves. Please give that local a name that says it holds query parameters, and keep it the same in all three builders. The URLs they produce must not change in any way, including the trailing "?" when both ids are empty and how extra parameters are appended.

Each of the three builders follows the same steps. It resolves the page path with page.ResolveUrl. It makes a List<string> named list. It adds "ArticleID={0}", "IncidentID={0}" or "ChangeID={0}" when that id is not Guid.Empty, and "TabulatorID={0}" when tabulatorID is not Guid.Empty. It then joins the entries with "&" after a "?" using string.Format("{0}?{1}", ...). When parameters is not null or empty, it is appended afterwards. The code works. The only problem is the local's name, which says what type it is but not what it is for.

I will rename the local to queryParameters in all three methods: the declaration, each Add call, and the ToArray call inside string.Join. I thought about pulling the shared logic into one helper that takes the page path and the id's key name, since the methods are copies of each other and the code invites it. I am not doing that here. The request is about readability of the existing methods, and a helper would change how the methods are structured, which puts more at risk than a rename does. Keeping the same name in all three keeps them easy to compare, which would also make a later merge into one helper simpler if someone wants it.

Behaviour must stay exactly the same. The comment above the KB builder describes some odd cases. With both ids empty the result ends in a bare "?", and with parameters present it becomes "?&x=1". The comment also says parameters are appended unescaped and must arrive already in query-string form. A rename touches none of this. I will leave the comments as they are, because they describe the output and not the variable. The local is declared and used only inside each method, so no other code should need changes. I should still search the file to be sure no other "list" local is near enough to get caught by the rename by mistake.

If tests exist or get written, they should pin down the exact strings for each builder. That means checking with both ids set, with only one set, with neither set (ending in "?"), and with a non-empty parameters value. Tests with fixed Guids and the resolved path would confirm the rename changes nothing.